The notice that carries an account's valid stop orders is a static event on the pending-orders panel class. Views that cache stop orders have to reference that panel just to receive it. The notice should live with the stop-order side instead. It should fire after every pending-order query and never need a null guard.

Today, in the branch that subscribes quotes for the returned symbols, the pending tab raises its own static event `AllStopOrderChanged` with `StopOrderOp.GetValidOrder(account)` through a null-conditional invoke. Any view that keeps stop orders has to attach to this panel's type, so the dependency points the wrong way. I'll drop the event and expose the hook on a small static stop-order class as a plain `Action<List<StopOrderInfo>>` field. The field starts out as a no-op lambda, so the call site invokes it directly with no null check.

Because the hook is now a field and not an event, consumers can assign to it as well as using `+=`. Any code that subscribed to the old event probably needs a look and must be rewritten, and two consumers assigning would overwrite each other. A test should check that a successful query passes exactly the valid orders for that account to the hook. It should also check that nothing throws when no consumer has set it.